The profile screen's comments are full of tracker-style reference codes: R1212 in the class summary, R6203 next to the emotes modal and the emotes toggle, and also R1203, R1800, R7042, R1700, R1218 and R7080. Readers who don't have that tracker get nothing from those codes, and they make the notes harder to read. Remove the references so each comment describes the code in its own words, and keep every bit of explanation that is really there, like the animation timing and the reasons behind the behavior. Nothing at runtime should change.

The ProfileScreen class and its helpers carry comments that lean on numbered references. The class summary starts with "R1212 -" before the `Profile/Profile` layout description. The OpenEmotes hook and the comment above the `RemoteContent.Flag("emotes", fallback: true)` check both say "the R6203 modal" or "the R6203 view toggle". PaintChampion starts with "R1203 -". Other comments carry parenthetical codes: the rank tap-through, the XP fill repaint explanation, the Kk.Fit call on the level tag, the count-up scale animation, and the empty-strip layout note.

These codes depend on outside context. Someone reading the file can't tell what R6203 is unless they already know, but the word "emotes" tells them right away. So for the two R6203 spots I won't just delete the code. I'll put "emotes" in its place so the sentence still names what gets opened or toggled. The OpenEmotes comment will then read as opening the emotes modal so the profile keeps its screen stack, and the toggle comment will say the emotes view toggle sits behind a remote flag that is on by default. That matches the `"emotes"` flag name in the code.

For the rest I only need to remove the code and clean up the sentence around it. PaintChampion's summary becomes "The player's own laurel badge, shown only while the account holds a championship", with the first letter capitalized now that the dash prefix is gone. The class summary keeps the `Profile/Profile` label and its layout table unchanged. The count-up note is the tricky one. The parenthetical currently opens with "R1218:" and then gives the actual numbers: scale 0.8 up to 1.0 over 0.36s, ease outBack, staggered with the same delay. Those numbers match the `KkMotion.ScaleTo(label, 0.8f, 1f, 0.36f, delay, Ease.OutBack)` call, so I'll keep the parenthetical and drop only the label.

The XP fill comment runs over several lines, and the code "(R7042)" sits at the start of one of them. Once it's gone, the sentence about the bar reading as empty should end with a period on the line above. The next line should start with "Animates only when the reading moves". That keeps the reason for the `_shownLevel`/`_shownFraction` check whole. The empty-strip comment just ends at "under the title." The Fit comment ends at "unseen." The rank comment ends at "the whole ladder."

I considered moving the references to a changelog or a doc, but that would just move the same opaque pointers somewhere else. The wording of each comment already explains the intent, which is all the code needs. I'm also leaving the other wording in these comments as it is. Rewriting more of it would make the change bigger and harder to review for no real gain.

Only comments change here. Every statement, literal and call stays the same, so there's nothing new for a test to check. What matters is that the file still compiles, which it will because the edits are confined to `//` and `///` lines. I also need to make sure no XML doc tag gets broken and that the layout table under the class summary keeps its alignment. Afterward, a search of this file for the pattern "R" followed by four digits should come up empty. Other files probably use the same convention, but this task only covers the profile screen.